When a font link value does not split into exactly a path and a style, the Link To path and style text boxes keep whatever was shown before. This lets another link's path and style appear as if they belonged to this one. Malformed entries should show empty boxes instead.

Right now the code reads rvc[regValueFontLink], casts the value to a string and splits it on commas. It fills FontLink_LinkTo_Path and FontLink_LinkTo_Style only when the split gives exactly two parts. In every other case it leaves the boxes alone, so they keep whatever text they had before, probably from the previously selected link. The user then sees a path and style that do not belong to the current value. After that, the code attaches the TextChanged handlers.

The fix is an else branch that sets both boxes to the empty string whenever the part count is not two. That covers one part, no comma, and three or more parts. The clearing has to happen before the handlers are hooked up, which is where the existing assignments already sit. Presumably this keeps the reset from firing those handlers, but I still need to check where they get detached. I also update the comment above the split so it says malformed values now empty the boxes.

A test should show a valid link first, then select a value with no comma and one with an extra comma, and assert that both boxes are empty each time. It should also confirm that a well-formed "path,style" value still fills both boxes.